The ads test demo's handlers have vague parameter names. The toggle callbacks (auto refetch, house ads when there is no interstitial, IronSource debug) all take a boolean called `flag`, and the log helper takes a string called `str`. That makes it harder to tell what each value means when wiring these up to UI toggles or reading the logging path. The names should say what the values are, and behaviour should not change.

Right now the three toggle methods take a bool named `flag`. ToggleAutoFetch writes it to manager.autoRefetchWhileFetchFail. ToggleShowHouseAdsWhileNoInterstitialAd writes it to SDKManager.Instance().showHouseAdWhileNoInterstitialAds. ToggleIronSourceDebug only acts when manager.showDebugLog differs from it, and in that case it sets the field and calls IronSource.Agent.setAdaptersDebug. These are probably bound to UI toggle onValueChanged events, so the value is the toggle's on state, and `isOn` says that directly. Append takes `str`, prefixes it with the current console.messages.Count and "--> ", and only does this when console is not null. `message` describes that input better.

This is a rename of parameters only, with no change in logic. Each use inside a method body has to change with its parameter, including the reassignment inside Append. Callers pass these arguments by position, and methods bound to Unity events are matched by name and signature, not by parameter name, so other code should be unaffected. I still want to check that nothing calls these methods with named arguments (`flag:` or `str:`). The existing behaviour stays as it is: the change-only guard in ToggleIronSourceDebug and Append doing nothing when there is no console. A test, if any, should confirm that toggling sets the same fields as before, that repeated IronSource values don't re-call the adapter, and that the log prefix format is unchanged.